This form still talks to the server through the old request/response types and reads their old result fields (ResponseCode, ErrorMessage, Message). The rest of the forms and dialogs are moving to the single shared HTTP client in Penguin.Core.HTTP, and the old types are going away. This form has to move with them so the project keeps building. The mail-setting lookup, the specified-rate confirm/update call and the remaining-alert count must keep behaving as they do now. A few other calls in the form (trend-line settings, chart add, file dialogs, template loading) also need to line up with their current counterparts.

Right now the send path calls MailSetting.Instance().UpdateData() and branches on response.ResponseCode. On success it takes the PC address, or the mobile address if the PC one is empty. FORCE_LOGOUT hands off to utilityc.DoAlertForceLogoutMsg. Any other non-empty code shows response.ErrorMessage under the ERRORCODE_001 title. It then builds a MailHttpMapping from the Request namespace and calls NetworkSTMRequest. If that succeeds, it reads the alert list via SpecifiedRateSettingAPI.getSpecifiedRateSetting and parses Settingresponse.Message. Failures get ERRORCODE_009. All UI work goes through BeginInvoke, because this runs off the UI thread.

The need is simple: the Request/Response namespaces are being retired. Other forms now build the shared client, call WebMethod, and read sCode, sMessage and sRespJson from the result. I'll point MailHttpMapping at that client with a using alias instead of renaming every local use. That keeps the body of the method close to what it is now and matches how other files alias the client (FxHttpClient, PWRequest). The result field swaps map directly. ResponseCode becomes sCode. ErrorMessage becomes sMessage. The parsed body, Message, becomes sRespJson.

The forced-logout branches are the one real judgment call. Other files route errors through CommonUtility.ShowResponseError. Here I'll use CommonUtility.ShowMessage with sMessage, under the same title each block already uses: ERRORCODE_001 for the mail lookup and ERRORCODE_009 for the update. That keeps the dialog titles this form already has, and it drops the dependency on utilityc. The early return after the alert stays. The order of the branches stays too, so an empty sCode still falls through and gives no message. For the mail lookup, that means the not-registered message at the end is still what the user sees. If the alert-list read fails, the count keeps its starting value of 20. I still need to check that SpecifiedRateSettingAPI.getSpecifiedRateSetting and MailSetting.UpdateData now return the shared response type. If either still returns the old type, sCode won't resolve.

Several other spots in the form are probably broken by the same refactor. The trend-line tool menu passes HRSFX002000.OrderSettingFormID.SettingTrendLine. I'll pass an index constant, ORDER_SETTING_TRENDLINE_TOOL_INDEX, instead, and check that its value picks the trend-line page in OpenOrderSettingForm. ChartAdd("") looks ambiguous now, so I'll pass an explicitly typed null ChartOtherSetting. Both file dialogs will run their localised filter strings through DialogFilter. FilterIndex stays 2, so the second filter entry still has to exist after that processing.

LoadSetting no longer needs a ChartDataCollection. Template init goes to SettingTemplateXMLParsers.CheckInitTemplateList, inside the same try/catch. A failure is still logged and reported without stopping startup.

The _chartSetting indexer apparently yields a broader type now. So each trend-line branch casts _chartSetting[TwoLineHeight30] to cChartDetailSetting, for HorizontalLine, VerticalLine, FiboReTrace, FiboFan and FiboExpansion. That cast throws if the stored entry is some other subtype, and I should check what gets stored under that key.

A test should pin down several behaviours:
- A success code from the mail lookup picks the PC address over the mobile one.
- FORCE_LOGOUT and other non-empty codes show sMessage under the right title and return without sending.
- An empty code sends nothing and shows nothing from that branch.
- After a successful update, the remaining count comes from sRespJson and stays at 20 when the list read fails.
- The dialog filters still show two or more entries, so index 2 stays valid.